The display-view and relay write job in the DTM library no longer builds against the current runtime. The runtime now exposes NetCommWrapper and CommPacket as types rather than namespaces, the old `_Types` definitions (CMT_PACKET, CommStatusCode) are gone, and write commands and communication status are expressed differently. The job should compile again and behave as before: it builds write packets for the display views and the relays, waits for them to finish, and judges success against the runtime's own "OK" return value. Sibling jobs are being moved to the same conventions and should stay consistent with this one.

Today this job imports `_Types` and pulls in `ZALVAREN.EddDtmSuite.Runtime.NetCommWrapper` and `ZALVAREN.EddDtmSuite.Runtime.CommPacket` as namespaces. It then builds every write packet through `commServer.NewCommPacket((Command)CMT_PACKET.CMD_PACK_WRITE)` and compares `comm.GetCommStatus()` against `CommStatusCode.NOERROR`. This happens in three places: the first display-view pass, the second pass in `uploadStep1`, and the relay step `downloadStepAbRelais`. After each `PollAsync` there is a status check. In the view passes both branches go on to the next step. In the relay step the failure branch also still needs a look when I touch it.

The reason for the work is that the runtime's shape has changed. NetCommWrapper and CommPacket are now classes holding nested types. A plain `using` of them as namespaces no longer resolves, and `_Types` with its `CMT_PACKET` and `CommStatusCode` is no longer there. The `Command` enum now lives inside NetCommWrapper and has direction-style members: the write case is `download` and the read case is `upload`. `GetCommStatus` probably returns an int now, checked against `NetCommWrapper.CommSrvReturnVal`.

So I switch the two imports to `using static` for NetCommWrapper and CommPacket, and drop `_Types`. That lets `Command.download` and the nested packet types resolve without qualification. I could fully qualify every reference instead, but the sibling jobs are already moving to static imports, and matching them keeps the library uniform. For the status check I compare against `(int)NetCommWrapper.CommSrvReturnVal.OK`. I qualify that one explicitly, which `using ZALVAREN.EddDtmSuite.Runtime;` permits. This mirrors what the other jobs now do and makes it clear which enum defines success. I keep the equality test rather than any range. One sibling treats codes up to `VVOCommState.VVOErrorCode` as success, but this job only ever accepted the no-error case, and I don't want to widen it.

Edge cases are mostly about keeping meaning intact. `CMD_PACK_WRITE` maps to `download`, a write to the device, not `upload`, so the direction must stay write. `NOERROR` maps to `CommSrvReturnVal.OK`, and I should check in the runtime that OK really is the success value the server returns. If `GetCommStatus` returns an int, the cast keeps the comparison typed correctly. If `commStatus` is declared with the old enum type elsewhere in this class, that declaration also needs updating. The view and relay selection logic, the `AddParameter` calls and the state transitions stay untouched. Other uses of types that came from `_Types` in the unshown parts of this file still need a look so the file compiles cleanly.

A test should pin down three things. First, each of the three write steps creates its packet with `Command.download`. Second, a status equal to `CommSrvReturnVal.OK` takes the success branch. Third, any other status takes the else branch, with the view passes still advancing to the next state as before. A build of the whole library against the current runtime is the first check, since the other jobs change alongside this one.